CopyTo on GdtAssemblyFeaturesCollection, and on its sibling collections, loses data today. Items in the target at or past the index get overwritten, and the call throws when the target holds more items than Count + index. It should insert this collection at the given index and keep all of the target's existing items in order.

Right now CopyTo allocates an array of length Count + index. It copies every item of myCollection in at its own position and then writes this collection from index onward, so every target item at or after index is overwritten. The documented example makes this plain: myCollection[2] is simply lost. If myCollection is longer than Count + index, SetValue goes out of range and throws. What callers want is an insertion, so the array has to hold Count + max(index, myCollection.Count) slots. Target items below index keep their positions, and items at or past index shift up by Count. That leaves exactly Count free slots at index for List.CopyTo to fill. If index is larger than the target's length, the gap stays as empty slots. That matches what the old sizing did, and I'm not changing it.

The same pattern lives in the pattern-dimension, part and basic-dimension collections, so I'll fix all of them the same way and update their comments. Tests should pin down two cases. One copies into a longer target at index 0 and checks that the target's items are kept after the inserted ones. The other copies twice into one collection, the second time at index 1, and checks the full count and ordering.